The position-number entry comparer does not build against the current FlexList API. The sort-criteria type and the entry's cell-content accessor it relies on have been renamed as part of a wider API cleanup. Other parts of the FlexList base also move to renamed types in the same cleanup, among them the evaluator's translator parameter, the result table's row height, the column copies, the fragment factory and the position-number provider. The comparer needs to follow these names so the project compiles again. Its sort behaviour must not change: ordering by column, descending handling, skipped columns, and empty-string fallback for missing content.

Right now StaticPosNoCacheEntry2Comparer keeps a list of FlexListSortCriteria. Both constructors accept it, and the parameterless-options constructor defaults to StringComparison.CurrentCulture. Compare returns 0 when no criteria are set. Otherwise it goes through each criterion and reads its ColumnIndex. Criteria whose column doesn't exist in the entry are skipped. For the rest it calls SortOrder.Compare on the two entries' cell contents, swapping the operands when Descending is true, and substitutes "" for null content. It returns the first non-zero result. The cell contents come from StaticPosNoCacheEntry.GetCellContent.

What needs fixing is that the names it depends on have moved. The sort-info type is now FlexListSortColumnInfo, and the entry accessor is GetContent. I'm treating this as a pure rename. The element type of m_SortColumnInfo, both constructor signatures and the loop variable all move to FlexListSortColumnInfo. Every GetCellContent call becomes GetContent. I'll probably need to check that FlexListSortColumnInfo still exposes ColumnIndex, Descending and SortOrder with the same meaning. I also need to check that GetContent returns the same nullable string, so the ?? "" fallback still holds. I won't add a compatibility shim or a wrapper around the old type. The rest of the module is moving to the new names at the same time, and a bridge would only keep the old vocabulary alive.

The edge cases stay as they are. A null or empty criteria list still yields 0. A missing column is still skipped without deciding the order. Descending still swaps operands rather than negating the result, which keeps custom SortOrder implementations symmetric. The StringComparison passed to the second constructor still overrides the default. Callers that build this comparer, probably StaticPosNoProvider and related sorting code, have to pass sequences of the new type. Those call sites still need a look.

A test should sort a handful of entries by two columns, one ascending and one descending. It should check the tie-breaking order, confirm that null content sorts like an empty string, confirm that a criterion pointing at a nonexistent column is ignored, and confirm that an empty criteria list leaves every pair equal.